The shared combo-box and picker item type still carries an old product name that no longer matches the project. Every form and report that fills or reads these items should use the current name, with lists and selections behaving exactly as they do now.

Today this form casts each entry of cmbSubUnderGroup to WeldanoItem. It compares Value with ObjCustomer.SubGroupNo__AM_SubGrpNo and sets cmbSubUnderGroup.Text from the matching item. If several match, the last one wins. If none match, the text is left alone. That logic should stay exactly as it is; only the type name changes. The item class is probably renamed where it is defined, which still needs a look. Keeping an alias to the old name would be tempting, but it would let the old name keep spreading, so I am updating every use.

This covers the declarations, constructors and casts in the bank and branch pickers, the MIS report filters and parameter list, and the invoice group loops. Fully qualified uses keep the Weldano namespace. Local names such as ListWeldanoItem can stay. A missed cast is the main risk: it fails to compile if the old type disappears, or throws an invalid cast at runtime if it lingers. A test should show that loading an account still selects the right sub-group, and that picker items keep their text and value.